In-game item logging crashes on the first item a player gets. The sets of item types to leave out of the log are never created, so checking them throws a null reference. That breaks logging, and probably the item grant that calls it. Logging should simply work from the start.

In InGameItemLogger, logOmmitTypeForGet and logOmmitTypeForConsume are declared but never assigned, and a comment in the get path admits it. The first call to logOmmitTypeForGet.Contains(itemType) therefore throws until something sets the sets, and the consume path probably fails the same way. I will give both fields an empty HashSet<string> at declaration. Then nothing is omitted by default, every get writes its StaminaRefill log entries, and the stale comment can go. Guarding each Contains with a null check would also stop the crash, but it scatters checks and still leaves the fields null for any code that adds to them later.

I still need to check whether anything adds omit types to these sets, since that code can now run without first assigning them. A test should pin down that a fresh logger handles a get of count items without throwing and adds count log entries. It should also pin down that a consume call no longer throws.